The working-memory slot code is hard to read because its local names say the wrong thing. In `delslot` the document element is held in a variable called `doc1` and cast to `XmlNode` for no reason. In the value-adding loop, a flag named `valExist` is true exactly when the value does *not* exist. Several temporaries are called `val1`. I want these names to say what the variables hold, so the duplicate check can be read correctly at a glance. Behaviour must not change.

`delslot` takes `doc.DocumentElement`, casts it to `XmlNode` in a variable named `doc1`, finds the slot, and removes it from that element. The cast is redundant, and `doc1` reads like a second document. I'll call it `root` and drop the cast. The `RemoveChild` call on the document element stays the same, so any exception when `findSlot` returns null behaves exactly as it does today.

The real trap is in the value-adding method. For each incoming value it checks the slot's existing values and starts a bool named `valExist` at true. The bool becomes false when a trimmed match is found, and the new `Val` element is appended only while it is still true. The name is the inverse of its meaning, which invites someone to "fix" the condition and break deduplication. I'm renaming the flag to `valNotFound` rather than flipping its meaning and the condition. A rename leaves the logic byte-for-byte equivalent, so there is no chance of inverting the check by mistake. The created elements in both branches get the name `newVal` instead of `val1`. In `deleteVal` the temporary adds nothing, so I'll pass the result of `findVal` straight to `RemoveChild`.

All of these names are locals, so no callers are affected. A test should pin down existing behaviour. Adding a value that is already present, including with surrounding whitespace, must not create a duplicate. Adding a new value must append exactly one `Val`. `deleteVal` and `delslot` must still remove the matching node.